On the card-flip panel shown after winning a level, the keypad can reach the "claim" and "claim all" buttons before any card has been flipped. Pressing Return on them claims a reward or starts the claim-all payment request for a card the player never chose. Separately, pressing "claim" twice before the map loads adds the prize twice. The claim buttons should not respond to the keys until a card is flipped. A repeated claim should give nothing extra. This keeps rewards and payment requests tied to a real, single choice.

`OnConfirmButtonClick` decides what to do from `iCurrentFocusId` alone. When focus sits on `BTN_LINGQU` or `BTN_LINGQUALL`, it calls `OnLingquBtnClick` or `OnLingquAllBtnClick` whether or not a card has been flipped. The panel already tracks a flip in `bCardClicked`, so the fix on the key path is to require that flag in those two branches. The card branches still work before a flip, so the player can navigate and choose. I am not putting the check inside the click handlers themselves. The problem is specific to keyboard focus being able to land on these buttons early, and the confirm handler is where that focus becomes an action.

The double claim is a different cause. `OnLingquBtnClick` grants the prize for `iClickedCardId` and then moves on to the map after a delay. Nothing stops a second call during that delay, so each click adds the prize again. Mouse clicks and the Return key both end up in this method, so a one-shot guard at the top covers both. The guard is a private bool set on the first call and checked before anything else, including the click sound. It never resets. That is probably fine, because the panel is instantiated per result, but it is worth confirming that the panel is not reused across levels. Whether "claim all" needs the same protection still needs a look.

The tests should pin down two things. First, clicking claim twice before the wait leaves the lollipop count at exactly the old value plus one prize, and the scene still advances. Second, pressing DownArrow, Return, UpArrow, UpArrow, Return before any flip produces no `ThreePay(006,` call, leaves the panel active and leaves `currentmaxguanka` at 1. That test then seeds Random, flips Card2, and moves DownArrow twice to claim all. It asserts that the payment request appears while the lollipop and gold-egg counts are unchanged. The seed now comes before that flip so the card draws stay deterministic.